The handler self-update code keeps the outgoing executable in a variable whose name says it is the "new" file, when it actually holds the "previous_" backup name. That misleads anyone reading or touching the update path. Rename it so the name matches what it holds, with no change in behaviour.

In the update routine, exe_name is the running handler's filename, and executable ("nsh_tmp.exe") is the freshly downloaded build. The variable exe_name_new is set to "previous_" + exe_name. The code deletes that file if it already exists, moves the current exe_name onto it, and then moves executable into exe_name. So exe_name_new really names the backup of the old binary, and the truly new file is executable. Anyone skimming the File.Move calls could easily swap the roles. I will rename it to exe_name_previous. The "previous_" string, the existence check, the delete and the order of the moves all stay exactly as they are.

This is a pure rename, so nothing outside this method should reference the local. The compiler will catch any use I miss. I am doing the same kind of cleanup elsewhere: processesHandler becomes processes, and sentryEvent2 becomes sentryEvent. A test only needs to confirm that after an update the old binary ends up at "previous_" plus exe_name, and the downloaded file ends up at exe_name.